The installer custom action that sets up the connection to the InServ storage system is hard to read. The value it reads from the temporary file and passes to encryption, the system ID lookup and the license lookup is named as if it were a file path, but it holds the login line itself. This misleads anyone reading or maintaining the code. The output step of the encrypt/decrypt helper also sits inside a stray extra brace block. I want the names and structure to say what the code does, with no change in behaviour.

Today the install routine declares sSourcePasswordFilePath as an empty string. It opens sRandomFile and fills the variable with the first line from ReadLine. That line then goes to GenerateEncryptedDecryptedString with true, then to rm.GetInServSystemID and then to rm.GetInServLicense. At no point is it used as a path. It is the credential text the user entered. The name makes a reader expect something like File.Exists or a second read from it, and they will find neither. I'll rename it sCredential. That is the name I'm also giving the matching variable in the ProvCfg tool, which reads the same kind of line and currently calls it sEncryptedBlob. Using one name for the value across both places makes the flow easier to follow than picking a separate descriptive name in each spot.

The second problem is inside GenerateEncryptedDecryptedString. After memStream.Close() and myAes.Clear(), the if/else on bEncryptString is wrapped in a bare brace block. The block has no local variables of its own and exists for no reason. It only adds one level of indentation and suggests a scope that does nothing. I'll drop the braces and move the branch up a level. The branch contents stay exactly as they are. When encrypting, it appends "{", then each byte of _data as two uppercase hex digits ("X2"), then "}". When decrypting, it appends the ASCII decoding of _data. It still returns true afterwards.

The rename is purely local. The variable is declared inside the method and is used only in the read and the three calls, so nothing outside has to change. I need to catch every use, because a leftover reference to the old name will simply fail to compile. The method signatures of rm.GetInServSystemID and rm.GetInServLicense don't change. The error messages and the early returns on failure also stay as they are.

Nothing here should change what the code does, so the tests should confirm that output is the same as before. Encrypting a known credential string should still produce the braced uppercase-hex form, limited by _MAX_STRING_LENGTH as before. Decrypting that output should give back the original text. An install run against a test system should still reach the system ID and license lookups with the same credential value, and show the same messages when those lookups fail.